In ParkingChecker's fade helper, the component fetched with GetComponent<FadeScript>() is held in a local called `temp`. That name says nothing about what it holds. The local should get a descriptive name, as part of a wider naming cleanup, and the fade behaviour must stay exactly as it is.

The helper works like this. If alphaFade is true and the GameObject has no FadeScript, it adds one. It then fetches the FadeScript into `temp`. If the component exists, it calls FadeInstant(fadeOut) when instant is set, otherwise FadeOut() or FadeIn(). If there is no script and fadeOut is true, it deactivates the object. The only problem is readability: `temp` hides that this is the fade component. The same placeholder-name cleanup is going on elsewhere, for example `tmp` becoming `velocity` in RacingManager and `Positiont` becoming `TransformedPosition` in Pedala.

I'll rename `temp` to `fadeScript`, which matches the component type. I'm not restructuring the method, for example by merging the AddComponent check with the lookup, because that could change when a component gets added. The local is scoped to this method, so nothing else has to change. No test is strictly needed. If there is one, it should confirm that the instant, fade-out and fade-in paths and the SetActive(false) fallback behave the same as before.